When center services are listed under a parent service, the child services of each returned item come back empty or wrong. The lookup for an item's children only works when a child's parent matches the item, but the data it reads is already limited to the requested parent level, and children are never loaded. Each listed service should carry its real child services, and doctor or request filters should still not narrow those children.

Right now baseQry applies the center filter, the non-deleted check and ServiceDetail.ParentId == request.ParentServiceDetailId. qry is just baseQry.AsQueryable(), and the doctor and request filters are then added to qry. The comment says baseQry is kept separate so the child lookup is not narrowed by those filters. But the parent filter is baked into baseQry, so anything read from it is limited to siblings at the requested level. The loop over result then takes entries in list whose ServiceDetail.Parent.Id equals item.ServiceDetailId and collects their Child ids. Since every entry shares the same requested parent, that only matches when an item is itself the requested parent. Also, ServiceDetail.Child is never included, so even a match would probably return an empty collection.

I'll take the parent filter out of baseQry and put it at the start of qry, so the listed items stay limited to the requested level while baseQry covers every non-deleted service of the center. I'll add Include of ServiceDetail then ThenInclude of Child so the collection is loaded. In the loop, I'll match list entries on their own ServiceDetailId and read their Child ids, with Distinct as before. Walking the Parent navigation would need another include and still ask the wrong question.

I still need to check that list really comes from baseQry and not qry. If it comes from qry, doctor filters would drop children again. Including Child on every center service makes the split query larger, which seems fine. Tests should cover two things. First, a parent with children returns those child ids under the right item. Second, a doctor filter that excludes a child service does not remove it from its parent's child ids.